Under Mono, when the update check finds a new version and the user agrees to update, the tray icon stays in the tray. The updater then starts while a leftover icon hangs around. The icon should disappear as soon as the user accepts the update, the same as it does on Windows.

In frmStart, the routine that compares versions and asks with MsgBox about NewVersionUpdate runs on its own thread, not the UI thread. When the answer is Yes, it sets NotifyIcon.Visible = False directly. After that it copies nUpdate.exe to tmp.exe and launches it with Shell and UpdateServer. On Windows the direct assignment from the worker thread appears to work. Mono, though, hides a tray icon only when the call comes from the thread that owns it, so the icon stays visible.

The fix is to marshal that one assignment through the form's Invoke, so it runs on the UI thread. I will keep the call synchronous so the icon is gone before the copy and the Shell run. I am not moving the whole block onto the UI thread, because the file copy and the launch are fine where they are. Invoke needs the form's handle to exist, which it probably does this late in startup. The updater itself also needs Mono fixes: it must find the running program under mono-sgen and resolve RunFile from the program folder. A test that kills the running program through UpdateProcessKill covers the first of those, finding it under mono-sgen. Tray visibility itself is hard to assert in a test.